Overloads that differ only by a trailing ParamArray cannot be told apart today. A call such as Pick(2, "y", "z") needs to resolve to the ParamArray overload, and Pick(2) needs to keep resolving to the plain Integer one. Each overload also needs its own distinct runtime name, so that the emitters can declare it without clashing with its sibling.

At the moment BuildExactMethodName joins each parameter's resolved type with "/". A ParamArray of String therefore carries no marker saying it is a ParamArray, and the name can collide with the name of a non-ParamArray overload. Overload scoring also starts every candidate at cost 0, so a call that fits both an exact overload and a ParamArray or optional-filling overload can tie. I will name overloads as they are written. That means a comma-separated list that uses DeclaredTypeName where there is one, with a "ParamArray " prefix, for example "Pick/Integer,ParamArray String". I will also add a base cost of 1 whenever the arity differs or the last parameter is a ParamArray. That way Pick(2) still prefers Integer.

Built-in calls should keep their runtime implementation name. So the resolved info will set ExactMethodName for source calls only and RuntimeCallableName for built-ins only. The emitters probably need a look to confirm that they key on these names. The compiler test should overload Pick with (Integer, ParamArray String) and call it with extra string arguments. It should then assert that the three resolved names are distinct and sorted.